The tank still posts and listens on the old event enum, while the rest of the game is moving to the shared set of event keys, so its start, damage, game-end and death signals can stop reaching the managers that now listen on the new keys. The tank should also get an extra life: when its HP runs out while split parts remain, the next part should split off and refill the HP instead of the game ending.

Right now the tank posts TANK_DAMAGED, GAME_OVER and TANK_DEATH, and listens for GAME_START, all from EventManager.EVENT_TYPE. The supplier manager, score calculator and enemies now subscribe to the ConstValue keys instead, so I map each tank event to its new key. Damage goes to EventTankDamaged, start goes to EventInGameStart, and the end of the game posts EventInGameEnd and then EventTankDestory. The order stays as it is, and isDeadAlready is still set before either event is posted.

For the extra life, I post EventNeedSplit as soon as Current_Hp is at or below zero, before the death check. The death block then tests Current_Hp again. If a split handler has refilled the HP, the game does not end. If no parts are left, the HP stays at zero or below and death goes ahead as before. The split post does not check isDeadAlready, so the handler probably needs a look to make sure it does nothing harmful when it is called again after death. A test should check that with parts left, taking damage to zero posts the split and posts neither the end nor the destroy event. With no parts left, it should post the end and then the destroy event, once each.